The backspace handling in CalculatorPanel stores the blank's current answer in a local named temp4, which says nothing about what it holds. Give it a name that states its meaning, so the delete-last-digit step reads clearly, and keep the behaviour exactly as it is.

When the selected blank's BlankSpace answer is non-empty, the delete step does three things. It despawns the pooled child under the last filled slot. It reads the answer into temp4, drops the final character with Substring, and writes the result back. Then it decrements currentDigit. The logic is fine. The name temp4 hints at a numbered scratch variable and hides that the string is what the player has typed so far. Renaming it to typed makes that plain. The same kind of clean-up is going into CalculatorFractionsImages, where tempans becomes question.

I am keeping the local and not inlining a chained Substring on the component. That would mean calling GetComponent<BlankSpace>() again and would make the line harder to read. The Length > 0 guard still runs before Substring, so an empty answer never reaches it. Because nothing changes in behaviour, existing tests should simply still pass. One test worth pinning down is that a backspace on "12" leaves "1" and lowers currentDigit by one.